When one of these responses is deserialized and its repeated field (ranking, list or motion_list) starts out null, the parsed entries are thrown away and the field stays null. Callers then see empty rankings, trainer entries and motions even though the data was sent. Repeated fields should end up holding every entry that was read.

Each repeated-field case in these readers takes the existing list with an "as List<...> ?? new List<...>()" fallback. It then drains consecutive headers with the same field number in a do-while, adding each sub-message to the local. When the property was null, the fresh list is never written back, so instance.ranking, instance.list and instance.motion_list stay null after the read. I assign the local back to the property right after it is created, before the loop. Because the property is then non-null, a later reappearance of the same field number reuses the same list instead of starting another orphan. The cast-or-new line stays as it is.

I could write back only after the loop, but writing first is simpler, and the property is then already set if an exception is thrown partway through. The same omission appears in the sibling serializers, which get the same fix. A test should deserialize each message with its field initially null and assert that all the entries are present. It should also check that entries split by an unrelated field land in one list.